RegistroSistema creates its vhc COM objects (stuCONFIGS_REGISTRO and clsREG_SEC) from hard-coded CLSID strings. If the component's class IDs differ from those strings, creation fails and the registration data cannot be read. These objects should be created by their registered names.

Right now both places turn a literal GUID into a Type with Type.GetTypeFromCLSID and pass it to Activator.CreateInstance. The result is then cast to vhc.stuCONFIGS_REGISTRO or vhc.clsREG_SEC. This only works while the registered class IDs match those two strings exactly. A rebuilt or re-registered vhc component may get new CLSIDs, so the lookup is probably fragile. ProgIDs such as "vhc.stuCONFIGS_REGISTRO" and "vhc.clsREG_SEC" stay stable, so I'll create the objects with CreateObject and keep the existing CType casts.

The strUUID and tvGUID variables become unused. For now I'll leave them and tidy them up later. The clsREG_SEC creation sits inside a Try. The constructor still logs a failure there and leaves objREGISTRO as Nothing, so a missing ProgID behaves the same as a missing CLSID did. The other site has no Try of its own, so its callers still need a look. A test should check that the objects are created where vhc is registered, and that objREGISTRO stays Nothing where it is not.